In the order view, the constant holding the hours-and-minutes format for the duration label is named TimerText, like the _timerText label field. That makes a format string read like UI text and is easy to confuse with the field. It should be named clearly as a format, in step with similar naming cleanups across the view scripts.

Today the class keeps a private const, TimerText, with the pattern "{0:D2}.{1:D2}". The pattern takes hours and minutes, two digits each. The display method passes it to string.Format with order.DurationTicks divided by TicksPerHour and the minutes taken modulo 60. The result goes into _timerText.text. Having TimerText and _timerText next to each other invites mistakes, and the name says nothing about the value being a format pattern. I'm renaming it to say what it is and not touching the value, so the output stays the same: hours are not wrapped at 24 and minutes stay zero-padded.

The constant is private, so the only things to update are its declaration and the single string.Format call. The doc comment above it still fits. Other view scripts are getting similar renames of locals and parameters at the same time. A test, if one exists, should pin the text down: 90 minutes gives "01.30" and 26 hours gives "26.00".